The edit forms for records such as friend links (modilinker), news categories and talent postings each do three things in one closed block of private code: load the record, check the user's permission, and write the update. We want new forms that reuse one of these forms' layout and save flow but read the record differently, check a different permission, or save elsewhere. Today that means copying the whole form. Existing forms must behave exactly as they do now, including the "record not found" message, in which case the rows are not built.

Right now modilinker's Form_Load does several jobs in one private method. It fetches the record for WebSite.Curid through Dataoper.IdTable(24, ...). If no row comes back it shows "您需要查看的信息不存在!" and returns. Otherwise it copies link_title, link_address, link_image and link_type into private fields, and then it builds the save button and the table rows. The save handler also hardcodes Struser.strperm.linkermodi as the permission and DbUpdate.updatelinker as the write. A subclass has no seam here: the fields are private and every step is inlined.

I plan to split the loading part into a protected virtual Record(sender, e) that returns bool: false on the missing-record path, true after the fields are filled. Form_Load stays private and begins with `if(!Record(sender,e)) return;`, then builds the UI as before. That keeps the early-exit behaviour, so no rows are built when nothing is found. I am not making Form_Load itself virtual, because overriding it would force a subclass to rebuild the whole layout. I also pull the permission test into Allowed() and the update into Save(), both protected virtual, with defaults that return exactly the old expressions. The subClick condition keeps its order: non-empty title and address, then Allowed(), then state==3. Save() is still only reached after those checks pass. The four fields become protected so overrides can read and write them.

A subtle point: type is parsed with int.Parse inside Record, so a bad link_type still throws during load, same as today. Save() uses the field values that the handler has just read back from the panel for title, address and image, while type stays as loaded. That matches the current call.

The same split is being made in the news-category and talent forms so the pattern is uniform. modiestate takes a different route and exposes its Form_Load and subClick as protected virtual. Tests should check three things. A missing record still returns before any rows are added. The default Allowed and Save behave identically to the old inline code. A subclass overriding Record, Allowed or Save has its version used by Form_Load and the save handler.